On the profile page, clicking Top up seems to start the top-up action twice: the button's own handler runs, and the page also raises BuyCreditClicked. The OK, My account and Top up buttons also run into the buttons beside them. Each click should act once, and each button should be fully visible.

Right now btnTopUp is built through the Button helper with btnTopUp_Click. Straight after that, the code adds a second anonymous Click handler that raises BuyCreditClicked. The main window handles BuyCreditClicked, and its handler probably ends up in OpenTopUpPage. So one click probably runs the top-up path twice, once in btnTopUp_Click and once through the event. I want to drop that extra handler and let btnTopUp_Click be the only path. I still need to check that btnTopUp_Click reaches the top-up page itself, or raises BuyCreditClicked, so nothing is lost.

The rows are laid out on x positions 10, 80 and 150, which are 70 apart. The widths the Button helper gives are not sized to that spacing, so saveButton, btnAccount and btnTopUp run into cancelButton, btnTopUp and btnLinkAccount. I will set those three widths to 70 right after they are created, so each ends where its neighbour starts. I prefer that to changing the helper, which every other button uses. Long localized texts may still clip at 70. A test should check that one Top up click opens the page once. The new profile test only covers saving a city and removing the account.